The monthly equipment work-time report prints only the clock-time part of each total. Any total of 24 hours or more wraps around, so a machine that worked 30 hours shows as 06:00. The report should show the full summed hours and minutes, including hours past 24.

Right now RozliczenieSprzetu.Wartosc is a DateTime. The report binds it with the format {0:HH:mm}, so only the hour-of-day and the minutes get printed. Storing a summed duration as the time part of a date cannot hold more than 23:59. Anything above that rolls over into the date part and never shows on the printout. For monthly totals this is a real loss, not a corner case. A TimeSpan with a custom format would still need care, because its hours component also stops at 23. So I am changing Wartosc to a string that already holds hours:minutes, with hours past 24 kept. The report then binds it with no format string and just prints the text.

The code that fills RozliczenieSprzetu has to build that string from the summed duration. It probably needs a look to confirm it totals the raw minutes rather than adding DateTimes. A test should check that 30 hours 5 minutes comes out as 30:05, that a total of exactly 24 hours does not become 00:00, and that minutes keep two digits.